The UX code-behind and helper classes cast every business-layer factory result to the interface being assigned, for example the assessment plan stage and section objects obtained from `PerformanceBLFactory`. These casts are noise. They also hide type mismatches until runtime, where they surface as an invalid cast instead of a build error. The goal is for callers to take factory results directly as the typed interface, with no explicit conversion. Runtime behaviour must stay the same: loading plan stages, saving sections, and deleting stages and sections should work exactly as they do now.

In this file, every place that needs a business-layer object asks `PerformanceBLFactory` for one and casts the result. The stage grid handlers and `DeleteStages` get theirs from `GetAssessmentPlaneStage` and cast it to `IBLAssessmentPlanStage`. The section insert, update and delete paths get theirs from `GetAssesmentPlanSection` and cast it to `IBLAssessmentPlanSection`. The object is then used right away: `GetPlanStageByPlanID(env)`, `Remove(env)`, or the section schema save calls. The cast does nothing except tell the compiler what the object is meant to be.

The same pattern runs through the other UX helpers: assessment paper params, plans, recommendations, the admin mail queue, workflow actions, entities, employees and training feedback. Each factory call except `SetupBLFactory.GetModule()`, which uses `as`, is wrapped in a cast to the interface the caller already declares. My plan is to drop the cast wherever the declared variable type is one the factory result can already be assigned to. That leaves only the typed declaration, which documents the intent just as well.

This only compiles if each factory method's declared return type can be assigned to the variable's interface. The factory declarations still need a look. Any factory that returns `object` or a broader base type has to be tightened so that it returns `IBLAssessmentPlanStage`, `IBLAssessmentPlanSection`, and so on. Otherwise the call sites will not build. I would rather tighten the return types than keep the casts or switch to `as`. With `as`, a wrong type becomes a null that fails later and further from the cause. Keeping the casts leaves the failure at runtime. A typed return turns any mismatch into a build error at the factory, which is the useful place to find it.

I am keeping the scope narrow. The `IBLOperations`-typed variables, such as the mail queue and workflow actions, stay as they are, and only the redundant conversion goes. Where code casts a variable to a second interface to reach other members, as `GetByID` is reached through `IBLOperations` in the plan lookup, that is a different kind of cast. It is still needed unless the declared interface inherits those members. I will leave those alone and not widen this cleanup. Casts on `GetMaster()` results to `DataSet` are also a separate concern and stay unchanged.

On edge cases: removing an identity cast does not change what object is created or how it is used. The try blocks around the stage loads still catch the same exceptions. `DeleteStages` still returns whatever `Remove` returns, and the section delete still checks `Remove(env) > 0`. The one behavioural difference is at build time. A factory whose concrete type did not implement the interface used to fail with an invalid cast on first use, and it now fails to compile. I consider that an improvement, not a regression. The change touches many files, so every factory used anywhere needs its return type checked, not just the performance ones.

For verification, the main check is that the whole solution builds with no remaining casts on these factory calls. Beyond that, a test should pin down that each factory method hands back an instance of the interface its callers expect. It should also exercise one round trip per area, for example fetching plan stages by plan id and removing a section, to confirm the results match what the code produced before.